The edge-marking routine for X-aligned beam edges in the bearing block drawer, and the helper that builds the contour plate, are very hard to read. Locals are named things like `@in`, `num2`, `flag2` and `lineSegment3`. The plate helper's parameters are misspelled or misleading: `intresect_line`, `door_back`, and a `width` that is really the plate thickness. The "PL" profile prefix is also hardcoded. I want both methods renamed so their intent is clear and the profile prefix comes from the class's shared definition. Generated markings and plates must not change in any way.

`MarkEdgesAlongX` walks every edge of the beam entry's outline and clips each one against this block's `Outline`. If nothing survives the clip but the edge runs mostly along X, it falls back to the nearest polygon edge. Surviving X-dominant pieces become `CutSegment` items, and any non-X piece sets a flag. A running main segment and its companion reference segment are tracked and swapped depending on which one lies closer to `LowerBound.Y` or `MaxPoint.Y`. The method then sorts the items into upper, lower and third lines and hands off to `CollectSegments` or `CollectSegmentsWithCut`. The logic is fine. The names are not: `@in`, `list`, `list3`, `lineSegment2/3/4`, `flag`, `flag2` and `num2` through `num7` tell a reader nothing. A `num3` is also set to 0 only so it can be used as an index.

My plan is a pure rename, with no reshaping of the control flow. The code invites folding the four `Distance.PointToPoint` calls into a helper, or merging the duplicated upper/lower branches. Either would widen the surface where I could change behaviour by accident, so I leave that for later.

The new names follow what each value does:
- `entry` for the parameter, `cutSegments` for the accumulated items, and `referenceSegment` for the partner of `lineSegment`.
- `hasOtherEdge` for the flag set by a non-X edge, `i` and `next` for the loop indices.
- `segment`, `cutParts`, `edgeSegments` and `nearestSegment` for the clip and fallback values.
- `nearerToEnd` for the swap decision, with the distances named `mainToMin`, `mainDistance`, `segmentToMin` and `segmentDistance`.

The `num3` local goes away in favour of the literal index 0. That is equivalent because it was never reassigned.

I have to be careful in the distance block. `num5` and `num7` are overwritten with the smaller of the two distances. So the renamed `mainDistance` and `segmentDistance` must keep that overwrite, and the final comparison stays `segmentDistance < mainDistance`. The fallback after the loop, which seeds `lineSegment` from `edges[0]`, also assigns the reference segment, so that rename has to follow through there. The same goes for the `ref` arguments to `OrientSegmentsUpward` and `SelectBestEdgePair`, and for the later checks of `referenceSegment` against null.

In `CreateContourPlate` the parameter names are actively misleading:
- `dis` is the plate's width along `vector`, so it becomes `width`.
- The old `width` only feeds the profile thickness through a pointless `thickness` local, so it becomes `height` and the local goes.
- `door_back` only chooses FRONT versus BEHIND depth, so it becomes `zSign`.
- `intresect_line`, `intresect_line2` and `vector_sd` become `segment`, `edge` and `direction`, and `value2` becomes `endPoint`.

The order and types stay the same, so positional callers are unaffected. I still need to check that no caller passes these by name. If one passes `width:` or `dis:`, it would now bind to the wrong meaning or fail to compile.

The profile string should use the class's shared plate-code prefix instead of the inline "PL". I need to confirm that prefix is defined on this partial class and equals "PL" exactly. If it differs, plate profiles and any downstream matching on profile names would change. The `Replace(',', '.')` for locale decimals stays.

A test should pin the outputs rather than the internals. I would run a few representative entries through `MarkEdgesAlongX`: one where clipping yields pieces, one that needs the nearest-edge fallback, and one with only non-X edges. Their `Markings` should match the current results exactly. For `CreateContourPlate`, it should confirm the four contour points, the FRONT/BEHIND choice when `zSign` is 1 versus anything else, and a profile string like "PL" followed by the height with a dot decimal, including under a comma-decimal culture.